When a dispatched callback throws, Update leaves the whole batch queued, so callbacks that already ran run again on the next Update. The batch also runs newest first. Callbacks should run exactly once, in the order they were dispatched, and the ones behind a failing callback should still run on a later Update.

Right now Update takes the current count, walks `_callbacks` from the last index down to zero, and only afterwards calls `RemoveRange(0, callbackCount)`. That gives two faults. Callbacks run in reverse dispatch order. And if any callback throws, the removal never happens, so the next Update replays everything, including the callbacks that already ran. I could wrap the loop in try/finally, but then a throw would drop the callbacks queued behind the failing one without ever running them. I could snapshot and clear the list first, but that loses them the same way.

Instead I'll walk forward for the captured count, taking index 0 and removing it before invoking it. A throw then removes only the failing callback and those before it, and the rest stay queued in order. Anything dispatched during Update sits past the captured count, so it waits for the next Update. `RemoveAt(0)` shifts the list each time, which is probably fine at these sizes. A test should queue a good callback, a throwing one and another good one. It should check that the first Update throws after running only "first", and that later Updates run "third" once and do not run "first" again.